The help-lookup handlers in the warehouse forms wrap a value that is already a string in Convert.ToString before assigning it to a text box's EditValue. This happens in FrmIngresosSalidasMercaderia and the sibling forms. The extra conversion adds noise and hides what the code does. The goal is to assign the selected field directly, with no change in behaviour.

Each lookup handler takes the lookup dialog's pChRetorno and splits it on '|' into a string array. It then writes one element into a text box, for example Txtinc_idconcepto from index 1, or Txtinc_alclc and Txtinc_almon from index 0, before it calls the matching validation method. Elements of a string array are already strings, so Convert.ToString on them only returns its argument. Passing a null string returns null, which is what direct assignment gives anyway. The call is redundant. Dropping it does not change what reaches EditValue or what the validation sees. The indices stay where they are, and Split still keeps empty entries because of StringSplitOptions.None.

I am keeping this purely mechanical and applying the same edit wherever the pattern occurs. That covers the sibling Almacen and LANVINEX forms, including the filter boxes and the fields such as Txtinc_sdoc and Txtinc_idubigeo. That way the lookup handlers stay consistent across the forms. I am not touching the index choices, the Trim check or the validation calls. No new test is needed. A check should confirm that choosing a row in each lookup still fills the same field with the same code and still triggers its validation.